Two things go wrong in InGameScript. Resuming from the pause menu leaves the in-game music silent. Finishing a level only checks the level-completion achievements, so the star-based and stunt-based ones are never awarded when a level ends. The music should come back on resume, and all three kinds of achievement should be checked when a level finishes.

The resume path in InGameScript sets menuState to InGame and restarts the bike sounds through soundEffects.Play_BikeSounds(0). It then sets gameBGM.volume from fMusicLevel/5. Nothing on that path starts the game music again, so whatever stopped it when pausing leaves it stopped. I'll call soundEffects.Play_Music_Game() before the volume is set, so the track plays again at the user's level. The level-complete handler fetches AchievementsManager from the "Cake" object but only calls CheckLevelCompleteAchievements. I'll also call CheckStarAchievements and CheckStuntAchievements at that point, before the free super-truck statuses are reset.

Other files change alongside this. LevelManager resets raceEndPos and VehicleController.bStuntCrash per level, and SoundEffects applies the sound volume at startup. Tests should pin down two things. gameBGM must be playing after Escape resumes the game. A finish with the stunt count near its threshold and the task statuses set must unlock achievements 7, 8, 9 and 13.